While two fighters are merging, a player can press on one of them and drag it away, for example onto the recycle panel. That pulls it out of the merge and corrupts the result. A fighter that is mid-merge should ignore presses until the merge finishes, so the merged fighter, the unlock and the saved await positions stay correct.

In SceneCreatePlayer, the mouse-down handler picks up any fighter that the ray hits on the "Player" layer. It calls OnDragStart on it without checking its state. A fighter whose PlayerCompound status is Compound is still owned by the merge animation until it is destroyed, but it can still be grabbed. Dragging it shows the RecyclePanel and can drop it elsewhere or recycle it, and that breaks the merge. I'll add a condition to the pickup so that a hit on a fighter in Status.Compound picks up nothing. Blocking the press at the source is simpler than letting the drag start and then undoing it in OnDragStart or on drop. Other statuses still drag as before.

The test merges two L1 fighters and, before waiting, drags from the merging slot toward the bottom. Then it checks that no RecyclePanel appears and that the await row ends as L2 in the second slot with the unlock panel at level 2. After "focus off", the save file should contain AwaitPos=0,2,0,0,0,0,0,0,2.